The inventory query and report pages have no end-to-end tests in this test class. The pages left out are the adjustment-document query, the transfer exception query, and the month, comprehensive, document, purchase-receipt and lot-source reports. The track report is untested too. Today the suite covers only the earlier inventory queries. A regression in any of these pages would go unnoticed. That includes a wrong validation message, a broken picker, a missing row, or the wrong report file or selection text passed to the print preview. We want one test per page covering its refusals and its happy path, against seeded data.

The class already drives the inventory pages through a browser-like harness. It has helpers for `Open` and `OpenEntry` to reach a page through a menu, `Form`, `Toolbar` to press a toolbar button, `Alerts` and `Scripts` to read responses, and `RowIndex` to find a row in a grid by column and value. The earlier tests stop at the simpler queries. The remaining pages under inventory/Query and inventory/Print have no coverage: bill.aspx, exception.aspx, month.aspx, colligate.aspx, billofdocument.aspx, purchase.aspx, source.aspx and track.aspx. I want each one pinned by what a user sees.

The two query pages share a pattern. Setting `HiddenCommon` and submitting opens a chooser, either bill_choose.aspx or trade_choose.aspx, whose frame_main lists candidates. Typing a number refreshes the form: bill.aspx fills `txtDate`, and exception.aspx fills `txtShow` with 调拨 for TFO. 查询 then scripts a load of the main page with `strNumber`, and the test fetches that page from the main frame. For each page I assert the refusal texts exactly as the page emits them. That includes "单据编号不存单或不需要查询！", which reads odd, but I leave it as the page has it. For exception.aspx I also check the empty-number refusal before anything else.

The report pages each hand off to /CommonPage/Print/Default.htm, and its main frame carries the .rpt path and a selection or caption string. I'll assert the report path and the caption fragments the page builds. Examples are the item and warehouse range with the year/month for monthReport.rpt, and "[单据年月2031/5]" for colligateA.rpt. For billofdocument_adjust.rpt I check the record-selection fragment with the trailing space before the closing quote. I keep that exact because it is what the page produces. The month report also has a 不分仓库 mode that drops the warehouse part. Switching the dropdown posts back, so I re-read the form and refill it after that submit.

Seeding matters. Every test uses `Key(...)` prefixes so item and document numbers don't collide with other tests. I insert directly into the tables each page reads: the adjustment header and lines, the transfer table, the opening-by-warehouse and opening-by-item tables, the business header and lines, the item master files, and the lot-remark table. Each refusal case is built with a range ending below the seeded keys, such as `k + "0"`, or with a lot that doesn't exist, so the "no data" path is exercised honestly. Each range report page also gets a missing end-field refusal. The purchase page additionally gets crossed months, 3 then 2, which should yield "输入月份范围出错！".

Dates are an edge to watch. bill.aspx shows the date as "2033/6/7", which probably depends on the server culture. I assert the rendered form exactly so a formatting change is caught. Monthly data needs the right year and month columns, or the reports refuse with no data. The comprehensive report also needs movement in the month, which is why I seed an adjustment dated inside it.

Track.aspx and its chooser are empty pages, so I only assert that track_choose.aspx answers 200 from the same login. No production code changes. Everything is added tests in this class, each pinning the refusal messages, the picker contents, the listed rows and the preview's report path and selection text.